When a second download is pushed onto a download worker while the first is still running, the requests get mixed up. The running download can be handed the wrong file or result, and a queued request can be dropped once the first finishes. Each queued request should run in turn and report its own file's content to its own completion queue, on success and on error.

Today the worker loop takes `downs[0]` whenever the queue is non-empty, even while a download is in flight. The new request then overwrites the per-download state, such as `httpURL`, `clientURL` and `downClient`, that the running one still needs. On top of that, `unload` always calls `killThread()`, so whatever is still queued when a download completes never starts. The fix is to serialize. The loop only dequeues when `startDownBool` is false. Both completion handlers clear `startDownBool` at the very end, after the result has been handled, so the handling still sees the current download's paths. `unload` only kills the thread when `downs` is empty, so the loop can pick up the next request. `stopload` also has to clear the flag, or a cancelled download would block the queue for good.

I considered keeping one thread per download, as the proxy's doc comment describes. But a request pushed onto a live worker would still be lost or would clobber its state, so draining the queue on one worker is simpler. That doc comment then needs rewording. A test should push a slow request and then a fast one to the same worker. It should assert that there are no errors, that each completion queue gets exactly its own text, and that each file on disk holds its own content.